Several test classes each carry their own private helper that builds a new guest lobby, clicks a machine tile, picks the lowest bet and waits for the Game scene. The feature-machine tests open machines by a hard-coded tile index (3, 4, 6, 7, 9, 10, 11, 14), so reordering the lobby silently points a test at the wrong machine. The copies also drift apart. I want every test to enter a machine by its pack name ("respin", "jackpot", "classic" and so on) through one shared entry path, so the lobby layout no longer matters and the steps live in one place.

Right now this test class has two private overloads of EnterGame. One takes a tile number and clicks "MissionBox_" plus that number. The other takes a pack name and walks MissionBox_0, MissionBox_1 and onward until the tile's MissionBox_pre.m_missionInfo.name matches, then clicks it. Both then click SetBetClick0 on the NewLoadingResBag pop-up, run until Application.loadedLevelName is "Game" with a limit of 15, and wait 1. Most tests here use the integer overload. The summary comment maps each tile to its machine name, and that map breaks as soon as the lobby order changes. The Assert.Equal on V_NowMission.name at the top of each test catches a wrong machine, but only after the whole entry has already run.

A second test class has its own private EnterGame(string machine = "classic") with the same search. The shared GameTests.EnterGame is internal but takes no argument and always clicks MissionBox_0. So there are four near-copies of the same lobby-to-game sequence. The root problem is that the shared helper cannot aim at a particular machine, which pushed each class to write its own.

I'll move the name search into GameTests.EnterGame, give it a string machine parameter that defaults to "classic", and delete the local copies in both classes. I could instead keep the integer overload and expose it, but it stays fragile and there is no reason to have two ways in. Looking up by name is what the assertions check anyway, so the test name, the lookup and the assertion all use the same string. The default of "classic" keeps the parameterless callers working, assuming tile 0 is the classic machine. That matches the old hard-coded MissionBox_0, but I should confirm it rather than assume.

Edge cases come from the search loop. It has no upper bound. If a name is misspelled or a pack is missing from the lobby, GameObject.Find eventually returns null and the GetComponent call throws a NullReferenceException instead of giving a clear message. That is the same behaviour the existing name-based copies already have, so I'm not making it worse. The loop also reads the tiles straight after Lobby() returns, so all tiles have to exist by then. The existing "respinnew" and "free" tests already rely on that, which suggests it holds.

Callers need updating. In this class, EnterGame(3) becomes GameTests.EnterGame("respin"), and likewise 4 → "jackpot", 6 → "phoenix", 7 → "onejackpot", 9 → "oncejackpot", 10 → "alljackpot", 11 → "diamond", 14 → "hotsymbol". EnterGame("respinnew") becomes the qualified call. In the other class, the bare EnterGame() calls and StartFreeSpins's EnterGame("free") get the GameTests prefix. Any other caller of GameTests.EnterGame() keeps working through the default.

I'm adding no new test. The existing machine tests are the check: each still asserts V_NowMission.name, or looks for a machine-specific object such as ReSpinNewBar, straight after entry. If all of them pass after the switch, the name lookup reaches the right machine without relying on tile positions.